The teacher class screen crashes when the server gives no reply. This happens when loading class info for an academy and when sending a child's check-in (등원처리) state update. A failed or empty response should not crash the app. The screen should just behave as if the call did not succeed.

Today the activity calls PacketManager.TeacherClassInfo(academyUid) and reads ClassPacket.Result directly. It does the same with ackUpdateState.Result after PacketManager.UpdateChildState. Both packets are probably null when the network call fails, so reading Result throws. ListChildData is also declared without an initializer and only assigned inside the success branch. Any later code that touches it after a failed load can hit a null list.

I'll use null-conditional access in both result checks. A null packet then compares unequal to ErrorType.Success and falls through to the non-success path, which is the outcome I want. I'll also initialize ListChildData at declaration so it is always an empty list. One parent screen handles the same problem by mapping a null ACK to ErrorType.Unknown. Here the conditional is shorter and does the same job. What happens on the non-success paths still needs a look to confirm they behave sensibly with a null packet. A test should feed a null ACK to both calls and assert there is no exception and the success dialog is not shown.